In a channel tab, paging through a folder's nodes is wrong. Whether all pages are loaded is judged against the page number rather than the page size, so a short last page may not stop paging, or a full page may stop it early. The tab also misjudges when the user is opening a channel, as opposed to a folder inside one. Paging should stop exactly at the last page, and opening a channel should be recognised correctly.

The page-loading method appends the fetched nodes to ChannelNodes and returns whether this was the last page. It tests that by comparing fetchedResult.Count with pageNumber. That is the wrong quantity. The page number has nothing to do with how many items a page holds, so the "all pages loaded" flag comes out by accident. The fix is to compare against Consts.DefaultPageSize, which is probably the size the request asks for. A page shorter than that is the last one. One edge case remains: a folder whose total is an exact multiple of the page size still needs one extra, empty fetch before the flag sets, and that is fine.

In the navigation code, isOpenningChannel checks PathNodes.Count == 1. When no path nodes exist yet, the user is opening a channel, so the check should be == 0. It still needs a look whether the path is populated before or after this point. A test should build a folder of 61 nodes, open it, load the next page, and assert 61 nodes with IsAllPagesLoaded true.